The definition data classes, such as the chest reward category entry, live in the `evtedor.lanvetor.defTypes` namespace. The rest of the codebase expects them under `lanvetor.evtedor.defData`. Move this class and its sibling definition classes into that namespace, and fully qualify every reference to the nested types to match. Leave behaviour and parsing exactly as they are. Consumers should be able to reach these types under the intended name, with no stray references left to the old one.

Right now this class is declared in `evtedor.lanvetor.defTypes`. It builds its required `reward` by wrapping the raw field in a `ChestRewardCategory_reward`, and it reads the optional `uiOrder` only when `Reflect.hasField` finds it. Its public `reward` property, the protected `_get_reward` getter and the `_reward` field all name the nested type through a `global::evtedor.lanvetor.defTypes` prefix. Changing only the namespace declaration would leave those prefixes pointing at a namespace that no longer holds the type, so each one has to become `global::lanvetor.evtedor.defData`. I keep the global-qualified form rather than dropping to a short name, because that is the style used everywhere else and it avoids ambiguity between two namespaces whose segments are the same words swapped.

The sibling classes have to move at the same time: the reward pack group, the action level with its `UpgradeDef`, the hero reward, the obstacle level and the one with a restriction. If they don't, the cross-references break. One subtlety is that `commonTypes` is not being renamed. In the obstacle file, `using evtedor.lanvetor.commonTypes` has to become `global::`-qualified, because inside the new `lanvetor` namespace a bare `evtedor` could resolve to the nested `lanvetor.evtedor`. The field hashes, field names and null-handling stay exactly as they are. A test should build this entry from an object with and without `uiOrder` under the new type name, and check that `reward` is non-null and `uiOrder` is null when absent. A build check should confirm that no `evtedor.lanvetor.defTypes` references remain anywhere in the project.